The custom WinForms controls (MMButtonWin8, PanelEx, SplitButton, TypeProgress and the rest) live in a namespace called CalnoBex.LordeTix, a name that gives no clue to what it holds. They should sit under a namespace that plainly says "controls", so anyone reading or extending the forms can find and recognise them. The application's behaviour must not change.

The shared UI controls, such as MMButtonWin8, PanelEx, SplitButton, TypeProgress, SendTextControl and MMTurnPage, are all declared in CalnoBex.LordeTix. Nothing about that name ties it to controls, so I'm moving them to CalnoBex.Controls. This is a rename only, and no control logic changes. The catch is that WinForms designer files don't rely on using directives for these controls. They spell out fully qualified names such as CalnoBex.LordeTix.MMButtonWin8, both in the field declarations and in the construction calls inside InitializeComponent. The ScoreFormPanel designer builds btnShare and btnCopy that way, so both spots have to change there. The settings panel's btnSaveDefault needs the same fix.

Files that pull in the namespace with a using directive only need that one line changed. I still need to search the whole project for every qualified reference to the old namespace. That includes .resx files or serialized designer state that might record type names. I'll pick up partial class pairs too, so both halves end up in the same namespace. A clean build is the main test, followed by opening each affected form in the designer to check it still loads and renders the buttons.